Across the view models, every property setter raises change notifications with the type spelled out each time, for example RaisePropertyChanged<StoreTimesViewModel>(x => x.Day). This is noisy. Setters that notify several dependent properties repeat the same generic argument five times. It is also easy to copy a setter into another class and forget to update the type. We want each view model to raise notifications by writing only the property lambda, with the owning type inferred, and with no change to which notifications fire or when they fire.

Today StoreTimesViewModel's setters for Day, StartTime, EndTime, ClosedAllDay and OpenedAllDay each compare against the backing field. When the value differs, they call the inherited generic RaisePropertyChanged<StoreTimesViewModel> with a selector lambda, once for the property itself and once for each derived property. The Day setter also notifies DisplayDay, DisplayStyle, IsToday and IsTomorrow. The time-related setters also notify DisplayTime. The explicit type argument is there because the compiler cannot infer TModel from a lambda whose parameter type is unknown. The base method's signature probably only lets TModel come from the expression's parameter.

The cheapest fix that keeps the base class untouched is a private non-generic overload in each view model. It takes an Expression<Func<StoreTimesViewModel, object>> and forwards to the generic version. With the parameter type fixed, the call sites shrink to RaisePropertyChanged(x => x.Day). Overload resolution should pick the private non-generic method because its parameter type is concrete. I could instead add a CRTP-style base class or change the base method to use CallerMemberName. Either would touch the shared base and every subclass's inheritance, and CallerMemberName cannot express the dependent notifications like DisplayTime. A one-line forwarding member per class is mechanical and low risk. The signature uses fully qualified System.Linq.Expressions and System.Func names so I don't have to adjust using directives file by file.

Edge cases are mostly about the lambda's return type. Selectors like x => x.IsToday return a bool, which boxes into object. The expression tree then wraps the member access in a Convert node. I should check that the base implementation unwraps that to get the member name, as it presumably already does for Func<T, object> today. I also need to confirm that the base generic method is accessible to subclasses, and that forwarding the same expression object changes nothing about the name extraction. The if-value-changed guards stay as they are, and so does SignInAnswerViewModel's deliberate always-notify setter.

The same forwarding member goes into the other view models that use this pattern: SignInAnswerViewModel, the loyalty, coupon and province models, FindStoreResultViewModel and others. Each one names its own type. A test should set each StoreTimesViewModel property to a new value and assert the exact set of PropertyChanged names raised. It should also set each property to its current value and assert that nothing is raised. A boolean property like ClosedAllDay belongs in that test so the boxed-expression path is covered.